This query form no longer compiles against the current SOLRIFEN UI library. It still uses the old toolbar button names (lblQuery, lblExit, lblExcel, lblPrint, lblNext, lblOpe1), the old edit-mode values (Normal, ReadOnly) and the old validation types (String, Int). It also imports namespaces the form no longer needs, and its reference to PublicFunctions is ambiguous. Please bring the form up to date so it builds and behaves as before. The toolbar should still offer query, close, export, print and next-record, and the status combo should stay locked to "02".

The form builds its toolbar in GetButtons from ToolButton members with the old lbl prefix. Its click handler tests (ToolButton)toolIndex == ToolButton.lblQuery and calls DoQuery on a match. The designer code sets EditMode to ControlEditMode.Normal on txtVBILLNO, cobVTYPE, numNCO and cobVSTATUS. MyInit then switches cobVSTATUS to ControlEditMode.ReadOnly and fixes its value to "02". The validation types are ValidType.String on the two combos and ValidType.Int on numNCO. The library now names these members differently, so every one of those references fails to compile. The other forms being moved to the new library show the new vocabulary: Refresh for query, Close, ExportToExcel, Print, AnyEdit for an editable control, and DefaultValidate for combos.

I map each old name to the one that means the same thing. lblQuery becomes Refresh, both in the button list and in the handler comparison, so the query button still runs DoQuery. lblExit becomes Close, lblExcel becomes ExportToExcel, lblPrint becomes Print and lblNext becomes NextRecord. Normal becomes AnyEdit on all four designer controls. For the status combo's locked state I use NoEdit, which is the counterpart of ReadOnly. On the validation side, String becomes DefaultValidate and Int becomes NumberValidate for the numeric company field.

lblOpe1 has no obvious counterpart among the new members. I drop it from the common button list rather than guess at one. Some of the sibling forms move retired buttons into SelfDefineButtons, but this form already declares its own custom buttons ("Picture" and "File"), and the handler as far as I can see never branches on lblOpe1. Still, I need to check the rest of the handler to make sure nothing relied on that slot.

The handler casts a raw integer index to ToolButton. If the new enum's numeric values differ from the old ones, the cast could land on a different member. I should confirm that the library hands back indices in the new enum's numbering before I trust the Refresh comparison.

The imports for ClientProxy, Common.Extention and Interfaces.ForCLI are no longer used, and one of them probably brings in a second type called PublicFunctions. So I remove those imports and fully qualify the CurrentDirectory check as SOLRIFEN.UI.Common.I.PublicFunctions. That ties it to the intended class, which matters because this check decides whether MyInit runs at all. Without a current directory the controls exist but have no login key, lookup lists or grid binding, and that behaviour has to stay as it is. ButtonClickeHanlder still comes from the UserControls.EventAndDelegate import, which I keep. Other forms in the same area get the same kind of rename, and I will follow the same mapping there.

A test should build the form with and without a current directory set. The first case should run MyInit, and the second should leave the controls unbound without throwing. With MyInit run, it should check that cobVSTATUS is not editable and holds "02". It should also check that firing the toolbar index for Refresh reaches DoQuery, and that the toolbar holds exactly Refresh, Close, ExportToExcel, Print and NextRecord plus the two custom buttons. The designer-set controls should come up editable, and numNCO should reject input that is not a number.